After the screen-id update page re-encrypts the screen table, the admin menu no longer recognises those screens and cannot rebuild their link pages. The page and the menu use different keys. Screens that the update page writes should be flagged and open from the admin menu as intended.

The update page rewrites each row's screenname as the Base64 cipher of "screenname~screenid" under "SCRN_KEY", and rewrites a non-null linkpage under "LINK_KEY". The admin master page reads these values back with "PLCHLDR1" for screenname and "PLCHLDR2" for linkpage. Because the keys differ, General.DecryptFromBase64String cannot recover the text. So the '~' split never yields a second part that equals screenid, flag is never set to 'Y', and for a user with LevelId 1 the link path is built from text that is not the real page. I will use one shared name per field on both sides: "SCREEN_NAME_KEY" and "LINK_PAGE_KEY". Matching names per field is simpler than sharing a single key for both fields, and it keeps the two values apart.

Rows that were already stored under the old keys stay unreadable, so the update page probably has to be run again. A null linkpage is still skipped. Other callers of these encrypt and decrypt calls still need a look for the old key names. A test should pin down two round trips. An encrypted "name~id" has to come back, so the row's flag is 'Y'. An encrypted linkpage has to decrypt to the original page for LevelId 1.